Parameter values that Inventor accepts correctly are still reported as skipped with "Inventor made it … instead". The check compares the value we wrote against Inventor's formatted read-back, which is rounded to the part's display precision. A value like 250.3333 reads back as "250.333 mm" and gets rejected. Only values Inventor actually changed should be flagged; display rounding should not.

Right now the read-back string from doc.UnitsOfMeasure.GetStringFromValue is matched with a regex, parsed, and compared with v using a tolerance of 1e-6 × max(1, |v|). That string is rounded to the document's display precision, so almost any value with more decimals than the display shows differs by more than 1e-6 and lands in skipped. The cause is the tolerance, not the comparison itself. Scaling the relative factor up would only guess at the precision. The regex already gives me what I need. Group 1 is the fractional part including the dot, so its length minus one is the number of decimals shown. Group 2 is the optional exponent. Half a unit of the last shown digit is exactly the rounding error the display can introduce.

I add 1e-5 × max(1, |v|) on top of that, because the value is written with six significant digits. With no fractional part, max(0, -1) gives zero decimals, so the allowance is 0.5. The exponent is parsed after dropping the 'e', with an optional sign. Any parse failure still falls into the existing catch, so that case is not rejected. A test should check that 250.3333 read back as "250.333" is accepted, and that a value Inventor clearly clamped or changed is still reported.